The AMQP client no longer builds against the upgraded RabbitMQ .NET client (5.x). Its socket factory hook now expects a different return type, and some names have become ambiguous. Separately, when the broker refuses a connection, the reconnect loop retries with no pause inside a single frame, which stalls the game. It should keep retrying at a sane pace instead.

The connection factory's SocketFactory is currently set straight to GetSocket. Under 5.x the hook takes an address family and has to return an ITcpClient, so a plain socket-returning method no longer fits. I want to keep GetSocket as it is and adapt at the call site, building a TcpClientAdapter around the Client of whatever GetSocket returns. That is less churn than rewriting GetSocket, and the reason for the wrapper belongs in a short comment. The upgrade probably also brings in a type named Security that collides with Unity's, so I'll alias Security to UnityEngine.Security. In InstancerMQ, Debug becomes ambiguous and needs the same kind of alias.

The reconnect loop only exits when the state is DISCONNECTING. When CreateConnection fails quickly, nothing yields before the next attempt, so the coroutine spins within one frame. Adding a WaitForSeconds(1f) after the DISCONNECTING check keeps an explicit disconnect prompt and still throttles retries. A test should pin down two things: with the broker refused, attempts land about one per second and frames keep advancing; and setting DISCONNECTING leaves the loop.